When the host runs the game, the analytics connection goes to the external host name set in code. The launch record and later events leave the machine, and the run cannot show whether anything was sent. Host runs should keep analytics local and report how many bytes arrived.

Today HostLoop sets up PlayerPrefs, hooks EngineLoop.BuildScene and loads the "Launch" scene. It does nothing about analytics, so whatever SocketManager connects to comes from the game's own code. The fix has to land before the Launcher wakes. By then the launch record is probably already queued. So I connect SocketManager.Instance to 127.0.0.1 right before loading "Launch". That seems better than patching the host name where it is defined. That value is probably used elsewhere, and changing it would affect normal builds and not just host runs.

I give AnalyticsListener its own file. It binds to loopback on port 0 so two runs never fight over a port, and I read the real port back through Port. It accepts a single connection on a background thread, counts the bytes with Interlocked, and treats any exception as the end of the run. In teardown I write the Received count to mOutput and dispose the listener, with a null check for runs that stopped early. I still need to check whether SocketManager later reconnects on its own, possibly to the original host name. A test should confirm the count is nonzero after launch and that no connection goes anywhere else.